When the main window starts, it comes up with an empty device list even though one was saved in an earlier session. Connect-on-startup therefore has no units to connect. The group manager's option settings are also not applied at start. For example, the web information server ignores the port stored in its settings file. Both should be restored automatically when the window opens: the saved units should appear in the window's device manager, and the manager's option settings should take effect. This needs tests that run the real main window.

In the shared form code, the device manager setter wires up the event logger, subscribes to the manager's events and calls HandleDeviceManagerChanged. After that, it loads any settings that were waiting for a manager. It never triggers the routine that reads the saved device list. That routine calls LoadDeviceList, refreshes the list and restores SelectedDevice, but it does not call LoadOptionSettings. So a freshly opened GalteRexFormMain gets a manager with no units, and its WebInformationServer keeps its default port instead of the one saved in the settings file.

I'll call LoadDeviceManager from the setter, right after HandleDeviceManagerChanged. That way, loading happens whenever a manager is attached, not only when something else asks for it. I'll also add LoadOptionSettings next to LoadDeviceList inside that routine, so the list and the options always come back together. I'm putting this in the common form code rather than in GalteRexFormMain alone, so other windows built on it get the same behaviour. I still need to check that nothing else already calls the load routine at startup. If something does, units could be loaded twice, so the test should assert exactly one unit.

For tests, I'll add two facts to the main-window tests. The first saves a single Custom TelvotecRxDevice named "mast" through a throwaway TelvotecGroupManager. It then opens the form on the UI thread and polls until DeviceManager is non-null, because the manager may be attached after Show. Then it asserts that the list holds exactly that one unit. The second saves a WebInformationServer option file with a free port from TestWait.FreePort, so it won't clash with anything listening. It then checks that the form's manager's WebInformationServer reports that port. Both tests write real files, so I'll delete DeviceListFileName and OptionSettingsFileName in finally blocks. Both also turn off WarningOnFormClosingEnabled before closing, so the close warning doesn't get in the way of the test.